On Mono, pressing F1 in a value box that sits on an inner panel inside a settings control shows no context help, while on Windows it shows it. F1 should bring up the control's help topic from any box inside the control, including boxes nested one panel deeper, so help behaves the same on both platforms.

Right now each control `c` gets its own `HelpRequested` handler and help keyword. It also loops over `c.Controls`, attaching a delegate that forwards to `control_HelpRequested` with `owner` as the sender. That covers only direct children. When a value box sits inside an inner panel, which is itself a child of `c`, the box is a grandchild. Windows bubbles F1 up to `c`, but Mono does not, so the box never forwards the request.

I'll create the forwarding delegate once as `passOn` and attach it to each inner control, then to every control inside that inner control. That keeps one handler instead of making a new closure per box. I'm going one level deeper rather than writing a full recursive walk. Probably only a single inner panel layer exists here, though a recursive walk would be more general if deeper nesting ever appears. I'll also update the comment. A test should press F1 in a box on an inner panel under Mono and check that it opens the owning control's help keyword.